Importing posts from a CSV file that can't be read (it is missing, locked by Excel, or malformed) currently wipes the account's existing post list and its stored rows before the failure surfaces, so the user loses data and gets no clear message. The wanted behaviour is that a failed import is logged to the user and leaves the list untouched. Background threads that walk the UI-bound post list during export and bulk posting should also stop touching it directly, since concurrent edits can break them.

Right now ImportTweets runs on a background thread and first clears TweetsList through Dispatcher.Invoke. It then calls SQL.DeleteAllTweets(AccountModel), and only after that does it call CSV.ReadFromFile inside the foreach. If the read throws, the list and the database rows are already gone. Nothing catches the exception on that worker thread, so the failure probably escapes the thread as well. The fix is to read the rows into a List<string[]> first, inside a try/catch. On failure I report it through AddTweetLog in Japanese, the way the UI shows messages, and through LOG.AppendLog in English. Then I return before any clearing happens. After a successful read I clear and delete as before and loop over the rows I already have. Rows with fewer than three columns, or with all three fields empty, are still skipped as before.

ExportTweets and the posting thread near the bottom both enumerate TweetsList from non-UI threads. That collection is bound to the UI and can change underneath them, which throws "collection was modified" or crosses threads. I'd rather take a snapshot with Dispatcher.Invoke(() => TweetsList.ToList()) than add a lock. A snapshot copies on the UI thread and then works on a stable copy without blocking the UI for the whole loop. The sibling window for replies needs the same two fixes, the accounts window needs the snapshot fix, and the log control's lock/dispatch ordering needs a fix too.

A test should point the import at an unreadable path and check that TweetsList and the stored rows stay unchanged and that a log entry appears. It should also check that a normal import still clears the list and numbers rows from 1.